Code that needs the local player's id has to cast `LocalPlayer.GetInstance()` to `Player` first, using either `(Player)` or `as Player`. This is noisy, the styles are inconsistent, and a failed `as` shows up later as a null error. Callers should be able to call `GetId()` on it directly.

In `UpdateDisplay`, the code casts `LocalPlayer.GetInstance()` with `as Player` twice, once to filter the dance scores and once to look up the `StarPlayer` in `ActorRegistry`. The same pattern appears in the career, arena and normal score lists, the rank item highlight, the room panels, the tutorial setup, the settings hint and the order request. The cause is probably that the accessor's declared return type is less specific than `Player`. So every caller restates a type the singleton should already carry. Similar redundant casts exist on `dd.Owner`, `CurrentRoom.d()` and the timeline segment.

I would rather fix the declared types at the source than add a helper that hides the cast. A helper would leave the looser type in place and give us one more name to keep up. Once the accessor is typed, I drop the cast at every call site, including files I have not opened yet, so the codebase stays consistent. Behaviour should not change, only the types. Compilation is the main check. A test should confirm that the local player's row is still flagged through `IsSelf`, `IsMine` and `item_scoreMine`, and that the single-player career screen still picks the right score entry.